Two problems in the content-item web helper. When code assigns a content item directly, the view-state code source is switched off along with the others, so the item does not survive postbacks the way a view-state-backed selection would. Separately, building a reference for an Image or Thumbnail opens the file to read its width and height and never releases it. The file stays locked, so moving, replacing or deleting the upload fails afterwards. Assigned items should keep the view-state source active, and image files should be released once their dimensions are read.

The setter that takes a MITEBEX_RelationalContentItem clears _contentItemCodeFromCaller and turns off the query-string and referrer query-string sources. It also sets UseContentItemCodeFromViewState to false, clears _contentItemCodeFromViewState, and installs value.ParentItemHandler into _lazyCurrentContentItemHandler. With view state disabled, nothing on the page can carry the selection forward. I want to leave UseContentItemCodeFromViewState true while still nulling the stored view-state code, so a later save can write the assigned item's code there. Whether the save path actually persists it still needs a look. The comment above the setter should say that view state is the exception. Passing null still throws on value.ParentItemHandler, and this change leaves that as it is.

In CreateReference, System.Drawing.Image.FromFile returns a disposable image that is never disposed. GDI+ keeps the file open until a finalizer eventually runs. Wrapping it in a using block releases the handle deterministically, even if reading Width or Height throws, and the existing catch still logs through _log.Error. A test should create an Image reference and then delete or overwrite the file right away, expecting no sharing violation. A second test should confirm that assigning an item leaves UseContentItemCodeFromViewState true.